In the test scene setup, the objective camera starts with Unity's default full-screen viewport. Because of that, a test cannot tell whether the game really enlarges the objective view when the player closes the objective dialogue. The objective camera should start as a small corner viewport so that this step can be checked.

Right now the scene builder creates the objective camera with Add<Camera>("objectiveCamera") and assigns its transform straight to lm.objectiveCamera and lm.MainCamera. The Camera component is never kept, so its rect stays at the default (0, 0, 1, 1). The new gameplay test asserts that the objective camera's rect.width is 1 a second after "Game ButtonPress ObjectiveDialogue". Against a camera that is already full width, that assertion proves nothing. I need the fixture to start from a visibly smaller viewport, so I'll put it in the top-right corner at 0.6, 0.6 with size 0.4 by 0.4.

I'll keep the Camera in a local, set its rect, and then assign its transform to both fields as before. Any test that uses this scene then starts from the same shrunken view. The camera's name and the fields it is assigned to stay exactly as they are. Other tests that read the camera's position or rotation shouldn't care about the viewport, but any test that depends on the rect still needs a look. The test should pin down that the width goes from 0.4 to 1 after the dialogue closes. I'm probably relying on the game code to do that widening itself; the fixture only has to make the change observable.